The ramp loop that descends to the cut level uses the names `g` and `target` for the current height and the cut depth. These names say nothing about what they hold, which makes the ramp arithmetic hard to check. Rename them clearly, with no change to the toolpath.

Inside the loop over `path`, each step reads `p.CurZ` into `g` and copies `cutZ` into `target`. It then emits `LineTo` at `Math.Max(target, g + (target - g) * t)`. The copy of `cutZ` adds nothing, since `cutZ` is already a well-named value that does not change. `g` is just the plan's current Z. I'll drop `target` and use `cutZ` directly, and rename `g` to `curZ`. I'll also update the comment that explains why the height is re-read after every move, so it names `curZ`. I am not inlining `p.CurZ` into the expression. It appears twice there, and the named local keeps it clear that both uses take the same value from before the move.

This is a naming-only cleanup, the same kind being done in other places such as `depthZ` and `rampAngleRad`. The clamp, the `t` fraction and the `Math.Max(.01, pathLen)` guard stay exactly as they are. A test should confirm that the ramp moves come out byte-for-byte identical, with the same Z values and `MoveKind.Ramp` at `Tool.RampMmMin`.